The UI test fixtures each repeat their own setup for class definitions and the in-memory data store, and the copies have drifted: some clear tables and wait for garbage collection, others don't. The UI tests should all share one consistent setup so they behave the same and are easy to maintain.

Right now this fixture's SetupTestFixture clears ClassDef.ClassDefs and reloads them from BOBroker.GetClassDefsXml() through an XmlClassDefsLoader and DtdLoader. Its TestSetup sets BORegistry.DataAccessor to a new DataAccessorInMemory and clears BusinessObjectManager's loaded objects. A sibling UI fixture does nearly the same but also calls TestUtils.ClearAllTables and TestUtils.WaitForGC. The two copies disagree, so a test may pass or fail depending on which fixture it sits in. Rather than patch this fixture's steps to match the other one, I'll move both sequences into TestUtils as TestFixtureSetup and TestSetup. Then every fixture calls the same two entry points and the Habanero.BO, ClassDefinition and Loaders usings can go.

Registering ControlFactoryWin stays local, since that concern is UI-specific. One thing to check is whether TestUtils.TestSetup includes the table clearing and GC wait. If it does, this fixture now gets them too, and I should make sure that doesn't slow things down or break its chart tests. The other fixtures outside these UI ones probably need the same switch to the shared setup.